The variable watcher window opened from the main window can watch PL/SQL variables, but its inject action does nothing to the code being edited. Injecting should insert capture code for the named variables into the editor's PL/SQL, so users don't have to write it by hand.

Right now the factory that builds the VarWatcherWindow creates a VarWatcherService over a PlsqlDebuggerService for the session and passes it straight into Initialize through a pattern-free "as" cast. Nothing keeps a reference to that service, and nothing in this factory reacts to the panel's CodeInjected event, so no inject request reaches the editor here. I'll store the service in a local and switch to an "is VarWatcherPanel panel" check. That way I can both initialize the panel and subscribe to CodeInjected on the same service instance. The handler calls _editor.TransformText with a lambda that hands the current SQL to svc.InjectVariableCapture.

The event carries the names as one comma-separated string, so I split on commas and drop empty entries. That means input like "a,,b" or a trailing comma won't produce blank names. Whitespace around names isn't trimmed, which probably still needs a look in InjectVariableCapture. Wiring the handler here, and not inside the panel, keeps the panel from knowing about the editor. A test should check that raising CodeInjected with "x,y" transforms the editor text using exactly those two names.